Tests that change the global Options (currentSupport, landSize, timer ticks) have to put them back by hand at their end. If an assertion fails before that point, the changed value leaks into later tests and makes them fail in confusing ways. Every test should start from the default options, whether or not an earlier test finished cleanly.

Right now several tests put Options back to their defaults at the end of the test body. In BotsPlanAttacksAndClickThemOnePerTick, currentSupport is set to 50 before StartGame and set back to 0 after the bot loop. The options-menu test ends with calcTimerTicks(50), landSize = 55 and currentSupport = 0. In another test file, the timer test and the map-size test each restore one value. An earlier failing Assert skips all of these restores, so the static state carries over into whatever test runs next. I want a single reset at a point that always runs. The shared Menu(seed) helper already goes back to the menu and seeds Res.random before each test, so I reset the three options there, after pressedButtonBack, and update its summary to say so.

With that reset in place, the restores inside the tests can go. There is an ordering catch, though: StartGame probably calls Menu, so setting currentSupport = 50 before it would now be wiped out. I move that assignment to after StartGame. The existing handicap assertion, round(base × 1.5), checks that the 50% support really applied.